SOF_GetCertInfoNew handles the existing "bjca1050" certificate, but a BJCA certificate whose custom extension value has a different length probably is not read correctly. A certificate like that should also come back with Status 1, and a test should guard this case.

Today the extension reader finds the extension whose OID matches. It decodes RawData as GBK and strips the literal "\f\u0004". That is a form-feed tag character followed by a length of 4. It only works when the encoded value is exactly four bytes long. For any other length, the tag and length characters stay in front of the value. The extracted field is then wrong, and the call probably does not reach Status 1. I want the length character taken from the data itself, as RawData.Length - 2, so the one tag byte plus one length byte is stripped whatever the value size. Parsing the ASN.1 fully would be more thorough, but this keeps the current approach with minimal change. It only fits the short length form, so values of 128 bytes or more still need a look.

In the test, I add a "bjca1001255" case beside "bjca1050" and assert Status 1. That fixture certificate has to be available to the test helper, and I expect its extension value not to be four bytes long. The existing assertions for expired, empty and plain "bjca" must keep passing.